When the available-experiments registry has no entry for the single payment button experiment, the pack view model falls back to the Control variant. That fallback should be the Enabled variant, so that users outside the experiment get the Enabled experience. This should match the other monetization view models.

Today the constructor asks `availableExperiments.Get<SinglePaymentButtonExperiment, SinglePaymentButtonExperimentVariants>()` twice. If the first call returns non-null, it takes the `Variant` from the second call. Otherwise it falls back to `SinglePaymentButtonExperimentVariants.Control`. The default decides what every user without an experiment entry sees, so I am flipping it to `Enabled`. I am also rewording the comment above it, which currently says Control. I am keeping the two-call ternary rather than caching the result in a local. That keeps this edit minimal and consistent with the sibling view models, so the two calls must still return the same entry.

`Get` is now being called with an explicit argument, and I pass null at each call site. Exactly what that argument means still needs a look. The sibling view models get the same switch to `Enabled` and the same null argument, and the wizard gets the same null argument. Their comments probably still mention Control, so they also need rewording. A test should check two cases: an empty registry yields `Enabled`, and a registered experiment's `Variant` passes through unchanged.